The DSME personnel-group field check is hard to read and review. Its error numbers and value-list types go by short names such as `ash`, `asi` or `bwf`, and its logger is just `w`. None of these says which documented DSME error or value list is meant. A reviewer has to look up every constant to match a rule to its error code. I want every reference in this check, and in the other field checks that use the same enums, to carry a name that states the documented error number or list. The checks must behave exactly as before.

The personnel-group check builds its rules in `initialisierePruefungen`. It runs a numeric check and, under procedure AGDEU, a leading-character check unless the key in `feldGd` is excluded. It then checks membership in a copied personnel-group list with "000" appended, followed by a series of cross checks against the company number `BBNRVU` and its prefix. Each rule is registered with a `Fehler` built from a `FehlerNummerDSME` member. The list itself comes from `ListenTypDeuev.bwf`, and FINE logging goes through `AbstractFeldPruefung.w`. The logic is fine. What is wrong is that the names say nothing: the only link between a rule and its documented error number is the constant names nearby, such as `GD_AUSNAHME_202`, `ERLAUBTE_WERTE_GD_DSME205` or `ERLAUBTE_WERTE_PERSGR_DSME208`.

Those constant names give me the mapping. `ash` is the numeric rule, DSME200. `asi` is the leading-character rule tied to `GD_AUSNAHME_202`, so DSME202. `asj` is the list membership, DSME204. `ask` is the null-value rule guarded by `ERLAUBTE_WERTE_GD_DSME205`, so DSME205. From `asl` through `aso` the names line up with the 208, 209, 210 and 212 value lists. That leaves `asp` for the BBNRVU null-value rule (DSME216), `asq` and `asr` for military and civil service (DSME218, DSME222), `ass` for carers (DSME226) and `ast` for the 996 prefix rule (DSME228). As a cross-check, the old names in alphabetical order follow the ascending error numbers, which probably reflects the enum's declaration order. I still confirm each member against the enum before renaming.

I rename the enum members themselves and do not add aliases next to the old names. Aliases would leave two names for one error and keep the unclear ones in circulation. Comments at each call site would drift. The value list becomes `ListenTypDeuev.PERSONENGRUPPEN`, which matches the field's meaning and the existing comment about the shared list. The shared logger becomes `AbstractFeldPruefung.logger`. Other classes have their own unclear `w` fields, and those get their own names where they are declared.

Renaming members of shared enums means every user must move together. That includes other DSME checks using `FehlerNummerDSME`, the DBGB and DBEU checks with their own error enums, and any code that reads `ListenTypDeuev` or `FeldNameDSME` members. Comments that quote the old names, such as the one naming the `bwp` list, need the same update. I still need to check whether any code relies on an enum constant's name as text. Examples would be serialized error output, configuration keys, or list lookups by name. If so, renaming would change observable output, and that path needs the old text kept explicitly.

Nothing about the rules changes. The copy of the shared list stays a copy, so appending "000" does not touch the registry's list. The guards on `vfmm`, on `feldGd`, on the trimmed "000" value and on the "996" prefix stay as they are. I make no behavioural fixes here, so that review is only about naming.

A test should pin down that each rule still reports the same error number as before. That means one input per branch: a non-numeric value, an AGDEU value with the wrong leading character, a group missing from the list, key "92" with a value other than "000", and the BBNRVU cases for 208 through 228. The test should also confirm that the personnel-group list is still loaded from the same list type and that the registry's list stays unchanged after the check is built.